Our API service classes pass the API version to the base API service as a bare integer (1 or 2) in every call. Nothing stops someone from typing a version the server doesn't support, and a reader can't easily tell what the number means, especially next to method names like GetV2Async that also say "V2". I'd like the version to be a named, restricted choice in every service that calls the base API service, including video calling, calling, money transfer and my-account. Every request must still go to exactly the same endpoint as today.

Today every method in this video-calling service calls `_baseApiService.GetV2Async` or `PostV2Async` with a literal `2` as the first argument. That `2` goes in ahead of the controller name "VideoCalling", the action name and the optional request DTO. The same pattern runs through the other API service classes. The calling service passes `2`, the money-transfer service passes `2` to the plain `GetAsync`, and the my-account service passes `1` to `GetAsync` and `PostAsync<ChangePasswordResult>` but `2` to `PostAsync` for "ChangeEmail" and to `PostV2Async` for "SendVerificationCode". So the number picks the server API version, and it is separate from whether the V2 or non-V2 helper shapes the result. That difference is exactly what a bare int hides.

The problem is that the parameter accepts any integer. A typo such as `3`, or a `1` where the endpoint only exists under version 2, compiles fine and only fails at runtime as a wrong route. Readers also have to guess whether `2` in `GetV2Async(2, ...)` is redundant or meaningful.

I plan to type the version argument as an `APIVersion` enum from `ALRITRA.Core.Enums`, with members `V1` and `V2`, and pass `APIVersion.V1` or `APIVersion.V2` at each call site. Each affected file needs `using ALRITRA.Core.Enums;`. I considered two other options. Named int constants would still leave the parameter open to any number. Dropping the parameter from the V2 helpers because they are "always 2" doesn't hold up, because the calls elsewhere show version 2 used with non-V2 helpers too. The version and the helper family really are independent, so the argument stays; it just gets a type.

The main risk is in the base API service, which still needs a look. However it turns the version into a URL segment or header, the enum has to produce the same text as the int did. If it interpolates the value directly, an enum would render as "V2" rather than "2" and every route would break. So the conversion there must go through the underlying value or an explicit mapping. `V1` and `V2` should probably be backed by 1 and 2 so an integer cast stays correct. The `GetAsync`, `GetV2Async`, `PostAsync` and `PostV2Async` signatures, plus any interface or mock over them, have to change together. Any other caller across the project that still passes a literal will then fail to compile, which helps me find them all.

At the call sites, each method must keep the version it has now. None of them switch versions: the video-calling and calling endpoints stay on `V2`, and each my-account call keeps its current 1 or 2. Optional arguments are unchanged, such as the trailing `true` on GetVideoCallStatus and the `null, null, 60000, true` on LogAction. Each method's try/catch also stays as it is, so exceptions still turn into result objects rather than escaping to callers.

For tests, I want a check in the base service that a `V1` request and a `V2` request build the same URL as `1` and `2` did. I also want a spot check on one or two service methods, for example LogAction going through the post path with version 2, confirming the outgoing route is unchanged. If the base service validates the version, a test should pin down what happens with an undefined enum value cast from an int.